Several data-access helpers in the scheduler class store a result in a local variable only to return it on the next line. This happens when reading the newest row, computing the next sequence number, creating a new user, and in the safe scalar and non-query wrappers. The extra locals add noise. The methods should return their results directly, and behaviour must stay exactly the same.

Each of these methods assigns a value to a throwaway local and then returns it. The newest-row lookup holds the reader from SafeReadOneRow in rdr. The next-sequence method casts SafeExecuteScalar's result into NextSequence. AddNewUser builds a User into NewObj. The try blocks in the safe wrappers hold C.ExecuteScalar() or C.ExecuteNonQuery() in retval. None of these locals is logged, checked or used again, so they only lengthen the code and make a reader look for a purpose that isn't there.

I'll return each expression directly and keep the same casts, so the types and conversions stay as they are. The (int) cast on SafeExecuteScalar keeps its current behaviour if the scalar comes back null or as a different numeric type. I'm not changing that here. In the wrappers the return stays inside the try, so an exception from ExecuteScalar or ExecuteNonQuery still reaches the same catch block. Inlining does not move the call outside the exception handling. No callers change, because the signatures stay the same. There is no new behaviour to pin down with a test. The existing data-access tests, if there are any, should pass unchanged, and a quick check that a new user, a next sequence and a newest-row read still work is enough.